In the connection-removal code, the position of the removed connection is kept in a variable called `a`. That name says nothing about what it holds, and it is used for connectionList and all three disposable lists. Give it a name that makes clear it is the connection's index, so the cleanup is easier to read and maintain. Behaviour must not change.

The removal path looks up the connection with connectionList.IndexOf(uIC_Connection) and stores the result in `a`. It removes that entry from connectionList. Then, inside a try, it disposes and removes the entry at the same position in disposableList, disposableList2 and disposableList3. The only thing tying those four lists together is this one variable. A single-letter name hides the fact that the lists are parallel and indexed alike, and that makes the block harder to check.

I am renaming `a` to `index` at every use and nothing else. The IndexOf call, the order of RemoveAt and Dispose, the try/catch and the Debug.Log("??f") line stay exactly as they are. Because this is a pure rename, behaviour does not change. If IndexOf returns -1, RemoveAt still fails the same way it does now. I won't address that here. Any existing test of connection removal should pass unchanged. If one doesn't exist, it would be worth checking that after removal all four lists shrink at the same position.